The panel code refers to the symbol lookup's option flags through the unclearly named ChartPane and to instruments through an opaque GAIB type. These references should use clear, fully qualified names, so the panels read plainly and still build as the shared types settle under their proper namespaces.

Today this panel builds its AdvancedSymbolLookup `wvf` from the current UserSession, the ScrollableComboBox member of ChartPane and a null owner. OnGetClick then reads `wvf.SelectedInstrument` into a GAIB local and returns early when it is null. The same kind of references are being moved to the qualified names in the scalper base panel, the overlay screen and the positions panel. There, ChartPane becomes TradeHistory.SubscriptionFlags and GAIB becomes Trading.Orders.IInstrument. This file has to follow, or it probably stops compiling once the old names are no longer available. I could add using aliases that keep the old names pointing at the new types, but that keeps the unclear names in the code. So I name the types directly.

In this App.Panels file I write global::Trading.Orders.IInstrument, matching ScalperPanelBase, so that the name is not resolved against a nearer namespace. Behaviour stays as it is: the same ScrollableComboBox flag is passed and the null check is unchanged. A test should check that the panel still constructs its lookup as a scrollable combo. It should also check that clicking Get with nothing selected does nothing.